The message helper that the telescope slewing form uses for its OK boxes and fatal-error reports is being renamed across the solution, and the old class name is going away. This form still calls the helper by the old name, so it will stop building once the rename lands. It should report exactly the same messages through the helper under its new name. The file also carries a pile of stale static imports that make it hard to see what it depends on, and those should go too. Users should see no difference in how slewing or its error messages behave.

Right now the slew handling in this form reports everything through ValrilinMsg. If the scope is not connected it shows "Scope is not connected" via MsgOK and returns, leaving the last slewed-to object and its label alone. An aborted slew sets scopeTargetObject.LastObjectSlewedTo.objType to CatalogueType.none, resets lblLastObjectSlewedTo to "Last object slewed to: None" and shows "Slew aborted". With no current object it asks the user to select one in the chart. Every handler's catch block calls ValrilinMsg.MsgFatal with the exception message and the current method's name, and some of them clear the slewed-to object first.

The need is the rename. The helper is being renamed to AwbMsg, and the other files moving with it switch their calls the same way, some of them fully qualified as EvroRio.AwbMsg. Once the old name is gone, every ValrilinMsg reference here is a compile error. So each call becomes AwbMsg, with the same method, the same message text and the same arguments. That keeps behaviour identical: the same strings, the same MethodBase.GetCurrentMethod().Name passed to MsgFatal, and the same state clearing before each report.

I could leave the call sites alone and add a using alias mapping the old name to the new class. But that keeps the retired name alive in this file and hides the rename, which defeats the point. I could also qualify every call as EvroRio.AwbMsg, as one of the other files does. Here, though, the file already has using EvroRio, so the short name probably resolves without qualification and reads the same as the surrounding code. I need to confirm that no other imported namespace, RalroMex in particular, also exposes an AwbMsg. Otherwise the short name becomes ambiguous.

On the imports, I plan to drop the static imports of RalroMex.Helper, RalroMex.ObservingListDataSets, ObneFen.GlobalConstants, EvroRio.usefulCode, astro.SavedScopeSettings and astro.globalCode. These are probably unused in this file. The risk is that a static import silently supplies an unqualified member, for example a constant or helper method from globalCode or SavedScopeSettings, somewhere in the form. So I have to build and check that nothing in the rest of the file resolves through them. The static import of ChartObjectsDataSets stays, since CatalogueType.none is still used and probably comes from there. The VisualBasic imports also stay, because I am not checking their use here.

Beyond this file, every other caller of ValrilinMsg in the solution needs the same treatment, or the build breaks wherever the old name remains. Those include the files alongside this one that also shed stale imports, such as the ones for Tycho, HubbleGSC, HyperLEDA and UCAC4. A solution-wide search for the old name should come back empty before I consider this done.

A test should pin down that the build succeeds with no remaining references to the old name, and that behaviour is unchanged. With the scope disconnected, the slew path shows "Scope is not connected" and does not touch LastObjectSlewedTo. An aborted slew leaves objType at CatalogueType.none and the label at "Last object slewed to: None". The no-selection path still shows its prompt. A forced exception in a handler still reaches MsgFatal with the handler's method name, and where applicable the slewed-to object has already been cleared.